The Shader class uses the generic loop variable name `item` in two unrelated loops. One walks the Android blocked-shader names and the other walks the variant-available callbacks. The loops should use names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

Two foreach loops in Shader both call their element `item`. In the Android compat filter, each element is a name from AndroidBlockedShaders. If sourceFileName contains that name, ignoring case, skip is set and the loop breaks. In the variant-available path, each element is a ShaderVariantHandler taken from the list returned by variantAvailableCallbacks.TryGetList(index), and it is invoked with this, index and sha. Reading `item(this, index, sha)` does not tell you a delegate is being called. In the first loop, `item` hides that it is a substring being matched.

I am renaming the variables to `blockedName` and `handler`. That is a purely local change: the variables are scoped to their loops, so nothing outside them is affected. The IndexOf comparison, the InvariantCultureIgnoreCase option, the break, the null check on the list, and the invocation arguments all stay exactly as they are. No new test is needed. Existing tests covering the Android skip and the callback dispatch should still pass unchanged.